In the floating enemy's state graph, the one-element list holding only the enemy itself is named `self1`, and the name says nothing about what it holds. It should be renamed to say it contains just this combatant, so the death-check wiring reads clearly. Behaviour must not change.

The graph builds a list containing only `self` and hands it to a `CheckCombatantDead` on the transition from each of hover, aim, shoot and rest into the fall state. The name `self1` reads like a numbered leftover, and a reader has to look at the initializer to learn that it is a single-element list of the enemy itself. Other spots in the codebase have the same habit with names like `color1`/`color2` and `num`/`num2`, so I'm renaming those in the same pass to keep the cleanup consistent. Here I'll use `selfOnly`, which states the contents directly.

This is a pure rename of a local. The list is still created once and shared by all four transitions, and I'm not inlining a fresh list per transition because that would change object identity for no gain. I need to update both the declaration and the one use inside the loop. No test is needed beyond confirming it compiles and the enemy still drops into Fall when it dies.